On the About page (關於), the menu's 旅行時間 and 替代道路 items both open the 重大事件 page, so users can't reach travel times or alternative roads from there. The menu should open the same pages as the main page's menu. The page also has no way to turn automatic GPS use on or off. That setting should be available here and should be remembered between launches.

Right now btnMenu2_Click and btnMenu3_Click both navigate to /ImportantEvent.xaml, and the summary comment even records that buttons 2 to 4 all go there. MainPage's menu order is 旅行時間, 替代道路, 重大事件, 關於. So I'm pointing button 2 at /TravelTime.xaml and button 3 at /SubstitureRoad.xaml, keeping that page name's odd spelling because the page is registered under it. Button 4 stays on ImportantEvent, and I'm rewriting the comment to match. MainPage's own menu links also need fixing: /Traveltime.xaml becomes /TravelTime.xaml and /About2.xaml becomes /About.xaml.

For GPS, the stored App.itemgps already has an IsWarn flag, and GPS is used without prompting while it is false. I'm adding a chkGps checkbox whose checked state is the inverse of IsWarn, set in the constructor. A click handler writes the new value back and saves it through App.DataCommand.UpdateCheckItem so it survives a restart. Treating an indeterminate or null state as unchecked means the prompt stays on.

The tests should check three things. The checkbox state persists across a new launch on the same store. When it is checked, tapping a freeway skips the "是否自動使用GPS?" prompt. When it is unchecked, the prompt comes back. Each menu item should also land on its matching page.